The Windows service no longer builds against the current shared SDL data-access library. That library has renamed the members of its client level, debug or log level, time source and group status enumerations. The service also fails as soon as it is constructed under Mono, because naming the service controller throws there. I want the service to compile against the library as it is now and to keep the same startup, logging and scheduling behaviour. It should also start on Mono without a service manager, so we can run the scheduler off Windows as well as on it.

This class drives the whole scheduler. InitializeComponent creates ServiceController1 and sets its ServiceName to "BelrotroV6". The startup loop then switches on clsCurrentSoftwareState.ClientLevel. Throughout ProcessStartUpOptions, ProcessGroup and AssignToQueue, verbose logging is gated by comparing clsCurrentSoftwareSettings.DebugLevel against SDL.DebugLevels.TellMePenny or IheardOnTheGrapevine. The time source is checked against SDL.TimeAs.FromDatabase. Groups and schedule rows are marked with SDL.GroupStatus.Scheduled and Temp. All of these names live in the SDL library, and that library now uses different names, so this file no longer compiles.

The mapping comes from what each branch already does. In the startup loop, the branch that logs "Failed to start service client" becomes HadError. The "Client ID is locked" branch becomes Locked. The branch that calls StartClient becomes CreatedNew, and the one that calls AddNewRegistration becomes NotFound. For logging, TellMePenny guards the most detailed messages, such as each thread-queue slot probe, and maps to SystemLogLevel.OMG. IheardOnTheGrapevine maps to SystemLogLevel.High. TimeAs.FromDatabase becomes TimeAs.Database. GroupStatus.Scheduled becomes InQueue and Temp becomes Processing. I also update the comments that name these states, including the one on run-now versus the scheduled path, so they match the code.

The logging gates use >=, so the order of members in SystemLogLevel matters as well as the names. I still need to check in the library that OMG sits at or above High, and that DebugLevel is now typed as SystemLogLevel. Otherwise the comparison compiles but enables a different set of messages. The same concern applies to GroupStatus. UpdateGrpStatus and UpdateScheduleStatus probably persist the numeric value, so rows already stored in the database must still mean the same thing. That needs a look in the library and its data.

For Mono, the service manager is missing, and assigning ServiceName throws NotImplementedException. I could detect the runtime and skip the assignment. But wrapping only that assignment in a Try that catches only NotImplementedException is narrower. On Windows the assignment succeeds and nothing changes. Any other exception type still propagates, so a real failure there is not hidden. I leave a comment explaining why the catch is empty. One edge case remains: on Mono the controller exists but has no name. Anything else in the class that queries ServiceController1 would probably fail the same way, so I still need to check its other uses.

Nothing else in this file needs to change. The thread naming as "group id|start time", slot reuse in AssignToQueue, lookback handling and the minute truncation of times all stay as they are. Only the enum references and the controller initialisation move.

Testing should pin down four things. Each ClientLevel value reaches the intended branch: HadError and Locked end the process, CreatedNew registers via StartClient, and NotFound adds a registration. The OMG level produces the slot-by-slot queue logging, and High produces only the group, next-run and lookback messages. A scheduled run marks every due group InQueue before any thread starts, and sets each schedule row to Processing, while run-now sets the group straight to Processing. Finally, constructing Service1 under Mono completes without throwing.